Two notification bugs need fixing. First, if a user session arrives with a token but no email, the app treats the user as signed out. But when the same token later comes back with an email, no reminder gets scheduled, so the user gets no alarm. Second, comparing organization notification lists fails when an entry has no name, and it should treat unset names as equal.

When a session lacks an email or a token, the notification service cancels notifications but still remembers the session's token as CurrentUserToken. When a full session with that same token arrives, the branch that runs only when the token differs from CurrentUserToken is skipped, so nothing is scheduled. The fix is to clear CurrentUserToken to null in the signed-out branch, since a signed-out state has no current user. I'll test this with the real Android NotificationIntegration. I capture console output and assert that some line starts with "alarm " after the two SetUserInfo calls, then cancel notifications in a finally block so the test cleans up.

Second, OrgNotification equality calls Id.Equals and Name.Equals directly, which probably throws when Name is null. So NotificationSettings.OrganizationListsAreEqual can't handle entries that only have an Id. I'll switch to static Equals for Id and Name and make GetHashCode tolerate a null Id, the way it already does for Name. A small test compares two lists with one entry each, both with Id "a" and no name, and expects them to be equal.